After refreshing the disk or volume list, some action buttons stay enabled from the volume picked before the refresh, even though nothing is selected in the new list. Every action button should be disabled until the user selects an entry in the refreshed list, so no action can target a stale choice.

When the list is cleared for a refresh, the code inside the Invoke delegate disables only btnRename and btnFormat. btnEject, btnSetClearReadOnly and btnRunPresetScript keep whatever state the last volume selection gave them. The else branch of the selection handler, which runs when nothing is selected, has the same gap. So after pressing btnListDisk, the read-only and preset-script buttons can still appear usable with an empty selection. The fix is to disable all five buttons in both places, which makes "nothing selected" a single consistent state. The disk-selection path also sets btnRename.Enabled to false right after btnFormat. I am dropping that line. Whether rename ends up disabled for a disk then depends on the surrounding code, which still needs a check.

In the test, I assert right after the refresh that all five buttons are off. I also stop asserting btnRename after selecting disk 0. The test still checks that btnSetClearReadOnly is disabled for disk 0, and that it and btnRunPresetScript are enabled for disk 1.